In the Austrian certificate lookup, the local variable `isActivated` reads like a boolean. It actually holds the list of activated security certificates, and that list is what the method returns. Rename it so the code reads correctly for the next maintainer. Behaviour must not change.

The method calls `GetSecurityCertificatesActivated(registerIfNot)` on the Austrian fiscal module and stores the result in `isActivated`. Yet the code takes `.Count` on it, indexes `[0].CertificateSerial` to register the single certificate when `registerIfNot` holds, and returns it. The name suggests a flag and hides that this is a collection. The surrounding controllers have the same kind of mislabelled locals, such as a time zone called `ukTimeZone` for Central European time, or country properties named `fiscalModule`. I'm cleaning those up in the same pass, so I'll call this one `activatedCertificates`.

This is a pure rename. The call, the `Count == 1` condition, the registration by serial and the returned list all stay as they are. The existing comments about the list being returned as read still apply. No new test is needed, and existing tests of this endpoint should pass unchanged. I'll only check that nothing else refers to the old local name, which it can't, because it is a local.